Each test project that drives the NDI engine sets up its own temporary NDI data folder (the environment variables, per-test cleanup of recorder, tracking and zarf copies, and deletion at the end) and builds its own test zarf packages with near-identical code. The engine tests carry one copy, the view-model harness another, the NDICmd command tests a third, and the offline cache helper has its own package builder. I want the engine tests to use a single shared data-folder setup and a single shared package builder, so that a change to either happens in one place and the copies cannot drift.

Right now the engine tests define a nested DataFolder fixture, and the "NDI data" collection points at it. Its static constructor points XDG_DATA_HOME and LOCALAPPDATA at a fresh temp folder and sets NDIGUIMODE to FALSE, and Dispose deletes the folder. Every EngineTests constructor then deletes the Tracking and zarf folders under Cyletec/NDI and the recorder.xml. The Harness in the view-model tests and the Data fixture in CommandTests repeat the same variables and the same cleanup. The engine tests also have a private Package helper, and OfflineCache has one of its own. The two build zarfs from the same Series1Zarf outline, but their install instructions differ.

I am moving the data folder into one shared fixture, NdiDataFolder. It exposes the folder path and a static ClearEnvironments. The collection definition here becomes ICollectionFixture<NdiDataFolder>, and the constructor just calls ClearEnvironments. CommandTests.Data can derive from it, and the Harness calls the same ClearEnvironments and also deletes settings.json, which only it needs. Deriving keeps a single place that sets the environment variables. That matters because Mono reads LocalApplicationData from XDG_DATA_HOME, and two fixtures racing to set it would point the program at the wrong folder.

For packages I am making OfflineCache.Package public and letting it take the cache folder directly. It builds sources in a src folder beside the cache, regenerates the cache's manifest.xml after every package and returns the zarf path. First I fold in what the engine tests need and OfflineCache lacks: the failIfEntityExists step on {release-installdir}/lock.txt after the replacementCopy, and the "name is ready" post-install text. Since the manifest is rebuilt each time, Make no longer writes it and no longer needs to create the cache folder up front. The engine tests' Package collapses to a call with P("packages"). The alternative is to keep the engine tests' richer helper and have OfflineCache call into it. I rejected that because OfflineCache is the file compiled by link into each test project that makes packages, so it is the natural shared home.

The shared builder fixes the install directory to the family name and the payload to "name version". The old helper took both as parameters, but every caller already passed the family name as the install directory, so nothing depends on that freedom. The payload does change. Assertions that expected "payload", "tool", "tool 2" or "sdk" now expect "Tool 1.0.0", "Tool 2.0.0" and "Sdk 1.0.0". In the upgrade and rollback test the distinct version strings still tell the two Tool builds apart, which is what that test needs.

Some edge cases need a look. Sources used to go straight under root and now go under root/src, since the cache's parent is root. The download-failure test moves packages to server, and the sources sit outside packages, so they don't move with it. That test also generates a manifest itself from the packages folder before the move, and that still works. The faulted-zarf test moves the returned zarf path away from the cache, so the return value must stay the actual file path. Building a second Tool version into the same cache must leave both entries in the regenerated manifest.

With the package-building code gone, this file no longer needs Cyletec.Zarf, DirScanner or Newtonsoft usings. The tests should still show that a fresh test starts with no recorder or tracking. They should also show that install writes the "name version" payload into the family folder, that the lock.txt check still makes an install fail and allows recovery, and that "Tool is ready" still reaches the messages.